Only users who both created a calendar event and are on its invited list can comment on it today. An invited guest who did not create the event is refused, and so is a creator who is not on the list. Either one alone should be enough. Commenting on an event that does not exist should also come back as a plain permission-denied message instead of failing.

The comment validator has two independent rules on EntityItemId. One uses IsCreator and the other uses isInvitedGuest, and both report "You don't have permission to comment on the event." Because both must pass, permission is effectively an AND of the two checks. The test pins that down today. u1 on ev1 passes only because u1 is both creator and reader. u2 on ev1 gets one denial, and a user who is neither gets two. What I want is an OR. I could merge the two into a single Must(creator || guest), but I'd rather keep the two rules and make each one conditional on the other failing. Each rule then runs only when the other check does not already grant access. This keeps the existing behaviour of two identical denial messages when neither condition holds, so that assertion stays as it is.

Neither helper handles a missing event or a missing user id. IsCreator dereferences CreatedBy and then calls Equals on the user id. isInvitedGuest takes FirstOrDefault and then reads IdsAllowedToRead. Both probably throw on an unknown ItemId. I'll make each return false when the event or the user id is null, so an unknown event fails both rules. The test should cover four cases: an invited non-creator (u2 on ev1) passes, a creator not on the list (u1 on ev3) passes, a user with no relation to the event (u1 on ev2) still gets two denials, and an unknown event (ev9) gets two denials.